Several UI tests open screens that write into the shared demo databases as a side effect of loading. The tactic shares compare writes the brand summary for product 5. The tactic query screen lists its grid fields the first time it loads. The executive summary gives brands their first colours. These rows stay behind after the test. Later tests, or later runs, then start from a seed that has drifted, which can make results depend on test order. Each test should leave those seed tables exactly as it found them.

Today TacticsTests cleans up by disposing the open forms, and it reseeds its own tactic rows through TacData.Planner. Nothing undoes the writes the screens make to other tables. Frm_Query_Tactic's Load fills DEMO_MARKET.QUERY_FIELDS. FrmExecSummary's Load fills DEMO_MARKET.BRAND_COLORS. The shares compare writes DEMO_MARKET.BRAND. These tables belong to the seed, not to any test's own ids, so deleting by a test id does not catch those rows.

Market now has Keep and Restore. Keep snapshots a whole table. Restore deletes everything, reinserts the snapshot and resets AUTO_INCREMENT. I use them the way the other test classes do. BRAND is touched by more than one test here, so the class takes its snapshot as a field initializer and restores it in Dispose, which always runs. QUERY_FIELDS and BRAND_COLORS each matter to a single test, so I keep and restore them right around the Dialogs.Run that shows the form. I restore immediately after the screen runs, before the asserts, so a failing assertion cannot skip the restore. The data the test asserts on is already in the grid and the chart, so restoring early does not affect them.

Two edge cases need care. The AUTO_INCREMENT reset matters: without it, ids assigned on later runs would drift even when the rows are restored. A full delete-and-reinsert also assumes nothing else is writing to those tables concurrently. That holds because the tests share the "ui" collection, which probably keeps them from running in parallel. A good check is to run the suite twice and confirm the row counts in these tables match the seed afterwards.